The lobby announcement test checks that the first notice is still on screen after its two 8-second passes. The check runs too late and falls past the end of the second pass. The wait needs correcting so the test checks inside that window.

The test signs up with GameStart.SignUp, asserts that the daily-task notice is showing, then runs EngineLoop.Run(780) and asserts that it is still showing. After that it waits up to 40 for the gold-shop skin notice. The comment says the first notice gets two passes of 8 s each. The 780 was probably counted from the moment the lobby opens. But SignUp only returns once the lobby's loading screen has gone, which is 2 s after the lobby opens. That 2 s has already passed by the time the timer starts, so the second assertion probably lands after the two passes, once the notice has moved on.

I'll shorten the wait to 680 and leave SignUp alone, since the timing is the test's assumption, not a fault in the game. The 100-unit cut probably matches those 2 s, so the check still lands near the end of the second pass. It must stay late enough to prove the second pass happens. I'll add a comment explaining the offset so nobody "corrects" the number back. The rest of the test stays as it is.